SMP messages can't go over a single USB device or a TCP stream yet, only over the existing transports. We want both, using the serial framing. The new sockets and the framing code have to build requests and responses from raw address, command and data.

The new SmpProtocol.DeserializeMessage needs to turn a validated frame into a RequestMessage or ResponseMessage. The USB and TCP sockets need to build a RequestMessage for every address when searching members. Right now RequestMessage and ResponseMessage declare no constructors of their own here. ResponseMessage only has the static Interpret factory, which probably picks a specialised subclass. The framing and socket code can't just construct them directly. So I'm giving both classes public constructors that pass through to the ProtocolMessage base. I should check that the base constructor with address, command, data, offset and length is reachable from here.

For RequestMessage I want a simple form taking a whole byte array, plus an overload with no data that passes an empty array, since search requests carry no payload. ResponseMessage gets the offset and length form, so it can slice a receive buffer.

Interpret stays as it is, so code that needs command-specific responses keeps working. A test should decode a serialised frame and get back the same address, command and data. It should cover both zero-length and non-empty data.